Centred elements are placed wrongly when they have margins. Horizontal and vertical centring only account for the right and bottom margins, so the element sits off-centre within the space its margins leave. Separately, drawing an element's cached image lets the colour underneath bleed through opaque pixels. Both should be fixed: centring should respect all four margins, and opaque cached content should fully cover what lies beneath.

With HorizontalAlignment.Center, the X position is currently position.X plus half of (size.X − actualSize.X − Margin.Z). Margin.X is never used, so the left margin neither shifts the element nor shrinks the space it is centred in. The right fix is to centre inside the slot left after both margins: offset by Margin.X, then add half of what remains once Margin.X, the width and Margin.Z are taken away. The vertical case has the same fault with Margin.Y and Margin.W. Right and Bottom already use the far margin correctly. A test should place a child with unequal margins, centre it, and check its exact position, then clear the margins and confirm plain centring still gives the old result.

The cache draw sets BlendDstRgb to OneMinusSrcColor. That weights the destination by one minus each source channel, so an opaque red pixel still lets through whatever blue or green lies below. OneMinusSrcAlpha is the usual factor here: opaque pixels replace the destination, and cleared transparent parts still leave it visible. The existing pixel test clears the screen to black, which hides the bug, so it should clear to blue and still expect pure red.